Documentation lookup by type name fails for generic type names whose argument list carries assembly-qualified names but no outer assembly suffix, because the name gets cut in the wrong place. Lookups also ignore documentation inherited from base types, so derived types show incomplete docs.

The lookup keeps the full name for Type.GetType but strips an assembly-qualified suffix for the cache lookup by cutting at the last comma. That is wrong for generic names such as a type with arguments in double brackets and no trailing assembly. There the last comma sits inside the brackets, so the name is truncated mid-argument and nothing matches. I want the first comma that comes after the last closing bracket. When there is no bracket, LastIndexOf returns -1, so the search starts at 0 and plain "A.B, Asm" still cuts at the first comma. When no comma follows the bracket, idx stays -1 and the name is kept whole. Tests should cover a plain qualified name, a generic name with and without an outer assembly, and a name with several generic arguments.

For inheritance, each matched entry already resolves its Type from rmi.TypeHandle, so I can recurse on t.BaseType.FullName. The chain ends at object, whose BaseType is null, and base chains cannot loop. It still needs a look whether FullName can be null for some open generic bases, and whether the same base docs can be added twice when several entries match. A test should check that a derived type's results include its base type's entries.